When a shared folder sits inside a hidden folder, for example under a ".hidden" directory, the watcher reports nothing for the files in that share. The share's own contents should be reported whatever the visibility of the folders above the share.

ShouldShow walks from the file's directory upward, asking FileUtilities.ShouldShowDirectory about each level. It stops only when a directory is hidden or when the next step would reach the root, so it also checks folders above the share. When a share lives under a hidden folder, that ancestor fails the check and every event in the share is dropped. The fix is to end the walk at the share itself: once the current directory is one of _sharedFolders (ContainsPath on its FullName), the next directory becomes null so the loop exits. This needs instance state, so ShouldShow is no longer static. The shared folder itself is still checked, and the root guard stays. I am not trying to skip hidden folders inside a share; those must still hide their files.

Dispose also needs to unsubscribe OnPropertyChanged from _settings, because the manager subscribes to settings changes. The test should add a share below a ".hidden" folder, write a file in it, and expect a wa.item with the share's guid and the location "/h.txt". Afterwards the test should restore the original shares.